In the invoice dialog's constructor, two local variables have misleading names. The invoice number string is called `faktura`, which reads like the `Faktura` object `fa` sitting next to it. The index of the preselected template is called `licznik` ("counter"), although it counts nothing. Please rename both so the constructor reads correctly, with no change in behaviour.

Right now the constructor stores the result of `Ustawienia.dwid2numerFaktury(dwid)` in `faktura` and only uses it to fill `lblNumerFaktury.Text`. A few lines further down, `fa` holds an actual `Faktura` object from `pobierzDaneOFakturze`. That makes it easy to mistake the string for the object. I'll rename it `numerFaktury`, which matches both the label and the method that produces it.

Later, `licznik` starts at 0 and, inside the loop over `cmbSzablony.Items`, takes the index of any item whose text equals `szablon`. It is then applied to `SelectedIndex` when the list is not empty. It never counts anything; it holds the chosen index, so `wybrany` fits better. I'm keeping the loop exactly as it is, rather than stopping at the first match or using a lookup helper. That way the documented behaviour stays intact: the last duplicate name wins, a missing template falls back to index 0, and an empty list leaves nothing selected.

Both variables are local, so the rename only needs to reach their own uses inside this constructor. The label text and template selection should behave exactly as before.